The analytics helper keeps the app key in a static field called `AppName`, even though it holds `AppState.Instance.AppKey` and is sent as the "appkey" event property. The misleading name invites confusion with an actual app name. The field should be named for what it really holds, with no change in behaviour.

The class caches two values from AppState in static readonly fields the first time the class is used. One is `Platform`, which comes from `AppPlatform`. The other is called `AppName`, but it is read from `AppState.Instance.AppKey` and falls back to an empty string. When event properties are merged, that field goes out under the "appkey" key. So the name is wrong on both ends. Someone reading it could reasonably think it holds a display name and use it for the wrong thing. Renaming it to `AppKey` makes the field, its source and its property key agree.

The field is private, so the rename stays inside this class. I still need to search the file for any other use of `AppName` beyond the merged-properties dictionary, so that nothing is left dangling. The initializer, the null fallback and the "appkey" string all stay as they are, so the payload does not change. A test that checks the "appkey" property still carries `AppState.Instance.AppKey`, or "" when it is null, would confirm that nothing moved.